The check-in worker reports itself to its base worker as "SendOrdersWorker", the same name the real order-sending worker uses. Its logs can't be told apart from that worker's, which makes check-in problems hard to trace. The delivery check-in worker has the same fault and calls itself "TagsWorker". Separately, the check-in worker keeps its own private copy of the comment product's SKU, so that value could drift from the rest of the plugin. Each worker should report under its own class name, the comment SKU should come from a single shared place, and unclear local names should be cleaned up.

Today `CheckInWorker` calls its base constructor with the literal "SendOrdersWorker", a 10-second interval and the resolved Serilog logger. That literal is copied from `SendOrdersWorker`, which passes the same string with a 30-second interval, so anything the base class logs or keys by name mixes the two workers. `DeliveryCheckInWorker` passes "TagsWorker" for the same copy-paste reason. I'll switch both to `nameof(...)` of their own class. A fresh literal would fix it too, but `nameof` keeps following the class through renames, and a copied literal is exactly how these went wrong. `SendOrdersWorker` keeps its current literal because it is already correct.

The worker filters orders by dropping any whose products include an item with `Sku == _artickle`, where `_artickle` is the private field "13579024680135790123". That SKU identifies the comment product, so the value likely matters wherever comments are added. I'll remove the field and read `Constants.CommentProductArtickle` instead, keeping the same value so the filter behaves the same. I still need to check that the constant holds exactly that string and that other users of the comment SKU, such as `IOrderProductCommentService`, point at it too. In `TryAddCommentByOrderExternalData`, the local `externalDataContainsNumber` holds whatever was scanned at check-in, which may be a card or a phone number, so I'll rename it `scannedValue`. The card-then-phone validation order stays as it is.

Alongside this I'm fixing the "respone" misspellings in the purchase-attribute check. I'm also renaming `_orderService` to `_orderSplitService` in `SendOrdersWorker`, and dropping the leading underscore from its `_configurationService` constructor parameter so it no longer looks like a field. None of these should change behaviour. A test should check that each worker's reported name equals its class name. It should also check that an order already holding a product with the comment SKU is still excluded, while an order without one is still processed.